In the work-order service loop that builds parent batch records, the converted return quantity sits in a one-letter variable named `z`, which says nothing about its meaning. Give it a descriptive name so the loop is easier to read and maintain, with behaviour left exactly as it is.

Inside the loop over returned items, the code converts `item.BackQty` to a double with `Convert.ToDouble` and stores it in `z`. Right after that, `z.ToString()` becomes the `PBatchNumber` of a new `PBatchInfo`, together with `item.OrigLot`, `item.OrigSecondSupplierCode` and an empty `CBlist`. The name `z` hides the fact that this is the back (returned) quantity, so a reader has to trace it back to its source to understand what the parent batch number holds.

I'm renaming it to `backQty`, which matches the property it comes from. I'm not inlining the conversion into the initializer, because a named local keeps that long line readable. The variable is local and used only once, so nothing else changes, and the conversion and string formatting stay identical. I should check that no other local in the method is already called `backQty`. No test needs to change, since the output is the same; existing tests should simply still pass.